The latch field in the DogeIntesifes trigger zone is named `stapIt`. The name is unclear and does not say what the flag does. It should get a name that reads as "this zone has stopped reacting." The zone's behaviour must stay exactly the same.

The component keeps a private bool, `stapIt`. It starts false and is set to true the first time the player leaves the trigger. After that, both OnTriggerEnter2D and OnTriggerExit2D ignore the player, so camera shake and the 0.5 multiplier happen only once. The doc comment already says this. The field name does not, so anyone reading the checks has to look up what it means. I am renaming it to `stopped`, which matches the comment and reads naturally in conditions like `!triggered && !stopped`.

This is a rename only. Each read and write keeps its position and logic, and the field stays private, so no other code can refer to it. The Debug.Log and the multiplier handling stay as they are. No test needs new behaviour pinned down. If a play-mode test exists, it should still confirm that a second entry after the first exit does not start shaking or add the multiplier again.